Work-order status writes from the station screens use a different set of state values from the rest of the system. When a station starts a work order it is not reliably recorded as in production, and when a batch run ends the order is not reliably recorded as complete or back to issued. MES and the other screens read these values. Every station should write the same work-order state codes so that status stays consistent across the system.

This station screen writes the order state in two places today. When the queue's first order starts, ON_UpdateWorkOrderState is called with SystemProperty.WorkOrderState.InProduction. After weighing, b_WorkOrder.UpdateWorkOrderState gets Complete if FinishBatch >= Batch or isComplete is set, and Issued otherwise. The sibling station casts SystemOrderCmd.SysImplement instead, and MasterTest uses OrderState.Common. So each station writes its own idea of the integer codes, and they probably do not match what the database and MES expect.

The fix is to make every caller use the shared work-order state enum, EnumConstant.WorkOrderState in AutoScale.Model.CWS. InProduction becomes Producting, Complete stays Complete, and Issued becomes YesWorkOrder. That needs a using for AutoScale.Model.CWS. I keep the completion condition exactly as it is: complete when FinishBatch >= Batch, otherwise complete if isComplete, otherwise YesWorkOrder. Only the enum source changes. I could add a mapping inside SystemProperty, but that would leave two parallel definitions that can drift again, so I use the shared enum directly. The numeric values of the CWS members still need a check against what the work-order table and MES consumers read. A test should confirm three things: starting an order stores the Producting value; a run with FinishBatch below Batch and isComplete false stores YesWorkOrder; and either completion condition stores Complete.